When the player hires crews to fly on the player's behalf, those scheduled flights never actually happen while the game is caught up after time away. The catch-up pass advances the world (operator reactions, the pilot market, operators' crew moves, deliveries and so on), but hired crews' flights that fall due in the meantime are left sitting untouched. They should be carried out as part of the world catch-up, at the current game time, so the player comes back to a world where hired crews have done their work. Setups without this feature must keep working unchanged.

Right now the catch-up service takes a long list of optional collaborators through its constructor: crowds, subcharters, agreements, roadshows, jet cards, firm life, management, operator life and operator reactions. Each one is stored in a nullable field. The world pass then runs named steps through WorldStep, and each step is guarded by the world flag and, where the service is optional, by a null or On check. After "Pilots for hire" and "Operators' crew moves" there is nothing that runs the flights of crews the player has hired. Whatever schedules those flights therefore never fires during a catch-up.

I'll follow the existing pattern. I'll add an optional CrewFlightService parameter at the end of the constructor, defaulting to null, so existing call sites and tests that build the service positionally or with named arguments still compile. I'll store it in a field and run a world step called "Hired crews' flights" when the service is present. I'm placing that step right after the operators' crew moves, because the crew pool and the board have been refreshed by then, and before deliveries. The service needs a "now". I'll use the injected TimeProvider when there is one and fall back to TimeProvider.System otherwise, then pass that UTC DateTime to RunDueAsync. Because the step goes through WorldStep, it gets the same labelling and error handling as its neighbours. There is no On flag to check on this service the way there is on OperatorReactionService. I'm not assuming one exists, so a null check is enough.

Other changes are still needed. The DI registration probably has to supply CrewFlightService, or the step will silently never run in production. Tests should pin down three things. With a fake TimeProvider, a world pass calls RunDueAsync using that provider's time. A pass that isn't a world pass doesn't call it. And a service built without crewFlights still completes a world pass without error.